Nearly every level test and combat test begins the same way. It starts a level from the main menu and then presses the key that closes the briefing. This two-step opening is copied across the level tests, and the combat tests wrap it in a private helper of their own. One combat test also copies the loop that kills every enemy with a head shot, because the shared clear-the-level helper always waits afterwards. I want the shared test helpers to cover both steps, so each test states its intent in one line and a change to how a level opens is made in one place.

Today a test that needs to be in live play calls Play.StartLevel(n) and then Engine.Key(KeyCode.I) to dismiss the briefing. In the level tests this pair appears in each test that plays a level: the pause test (twice), the blocked-input test, the bullet-damage test, the steady-aim test, the last-level test, the ammo test and the patrol test. The combat tests hide the same pair behind a private Play1 helper. The result is two spellings of one idea. If how a level is entered ever changes, someone has to find every copy.

The fix is a shared helper, OpenLevel(int), on the Play class, sitting next to StartLevel. Its comment says it goes from the main menu into play with the briefing closed. I prefer this to making StartLevel press I itself. Some tests probably want the briefing still open, and StartLevel's current behaviour should stay as it is. I also prefer it to promoting Play1, whose name says nothing about what it does.

The second duplication is in EmptyGunsWaitThenClearWhenEveryEnemyIsDead. It copies the loop inside Play.ClearLevel: press Q, then shoot every object tagged "Enemy" in the head with 0.3 s between shots. It cannot call ClearLevel because ClearLevel then runs 6 seconds, and this test needs to check the state 5.2 s after the kill loop ends. So I split ClearLevel. The kill loop becomes ShootEveryHead, and ClearLevel calls it and then runs 6 seconds as before. ClearLevel's callers, such as AfterTheLastLevelNextGoesToTheMenu, behave exactly as they do now.

Within the level tests the change is mechanical. Each StartLevel plus I pair becomes OpenLevel with the same level number. The timing that follows, such as Engine.Run(1.5f), Engine.Frame() or Engine.Run(65), stays untouched. Ordering matters in the blocked-input test: the P press must still come after the briefing closes, and with OpenLevel it does. In the combat tests, Play1 is deleted and its callers are switched over. The empty-guns test keeps setting ammo and the empty flag before its shots, because ShootEveryHead only presses Q, fires and waits 0.3 s after each shot.

No new test is needed. This is a refactor of test helpers, and the existing suites pin it down. The level and combat tests should pass unchanged in behaviour, with the same assertions at the same simulated times. That includes the 5.2 s check in the empty-guns test, which shows ShootEveryHead adds no wait beyond the 0.3 s after each shot. It also includes the CONGRATULATIONS result after ClearLevel, which shows the 6-second wait is kept.